In the input mixer view, disabling and re-enabling the mixer routing loses or corrupts the network-audio (Dante) input selections. The Dante inputs currently share their saved on/off state with the analog inputs at the same index, so one set can overwrite the other. Restoring the Dante inputs also loops over the analog channel count rather than the digital one. Each input type should keep and restore its own previous selection, and only the actual digital input channels should be restored.

When the switch turns off, the view loops over the Dante input buttons. For each one still enabled, it copies DanteMixerValues[i].Value into _saveStatus[i], clears the value, and disables the button. When the switch comes back on, it writes _saveStatus[i] back and re-enables the button. The analog inputs probably use _saveStatus with the same indices, so whichever set saves second overwrites the other, and each restores the wrong state. The else branch also loops up to BasicConfig.ModuleInfo.InChnnNum while indexing _danteInBtnList and DanteMixerValues. Those lists should follow the digital count, InDigitChnNum, so the loop can run past their end or miss entries.

I give the Dante inputs their own store, a Dictionary<int, bool> field. I could grow _saveStatus and offset the Dante indices, but that ties the two layouts together and relies on knowing how _saveStatus is sized, which I would still have to check. A dictionary keyed by index needs no sizing. A restore for an index that was never saved reads as false, via ContainsKey, instead of throwing. That covers enabling before any disable, and a button that was already disabled when the save pass ran. Both restore sites need that guarded read, and the else-branch loop switches to InDigitChnNum. The analog handling keeps using _saveStatus as it does now.

A test should set different patterns on the analog and Dante inputs, toggle off and on, and check that each pattern comes back unchanged. It should also check that enabling without a prior save leaves the Dante values false, and that the restore touches exactly InDigitChnNum Dante channels.